The periodic FTP update tasks 4 and 5 can fire again while a previous run is still downloading or applying scripts. Overlapping runs risk applying an update twice or registering it more than once. Each task should run one pass at a time, with the next pass starting only after the current one finishes.

Right now tarea4FTP and tarea5FTP are System.Timers elapsed handlers. They wrap their work in a try with an empty catch and return. A System.Timers.Timer keeps raising Elapsed on thread-pool threads whether or not the last handler has returned. When an FTP transfer and the script application take longer than the interval, a second pass can start on the same remote folders. It would see the same files and probably execute and record them again in R_Actualizaciones. A script that fails to apply could also be retried on top of itself. I'll stop TimerTarea4FTP and TimerTarea5FTP at the top of their handlers and restart them at the end.

I'm choosing this over setting AutoReset to false because the timers are created in the IniciaTarea methods and keep their current configuration. The restart sits after the catch, so it still runs when the body throws, because the empty catch swallows the exception. Each tick already in flight may still enter, which is acceptable. A test should drop good, failing and store-specific scripts into the remote folders. It should then check that each good one is registered exactly once, the failing one is not registered, and a file added later is still picked up, so the timer really restarts.